When FixEntityBasics assigns sequence numbers, an entity that comes after one with an existing non-zero Sequence can get that same number, so sequences end up duplicated. Numbering should continue past any kept Sequence, so each entity gets a distinct, increasing value.

FixEntityBasics starts seqNum at 1 and walks the entities in enumeration order. When an entity already has a non-zero Sequence, it keeps it, and the counter is set to that exact value. The else branch probably gives zero-Sequence entities the current counter and then advances it. That works for the documented example 0, 0, 3. But with 3 followed by 0, the zero entity would get 3 again, because the counter was set to the taken value rather than the next free one. The comment saying the kept value "becomes the counter's value" describes that faulty behaviour.

The simplest fix is to set seqNum to entity.Sequence + 1 when a kept value is met. The else branch stays as it is. I'm not adding separate bookkeeping such as a set of used numbers. The comment needs rewording to say the counter continues after the kept value; the 0, 0, 3 example still holds. Tests should check that 0, 0, 3 gives 1, 2, 3, that 3, 0 gives 3, 4, and that 0, 0, 3, 0 gives 1, 2, 3, 4.